When two layout runs agree on text, align and valign, there is no defined way to order them by their remaining style fields. Runs should then order deterministically by fontSize, fontWeight, fontStyle, background and foreground, in that declaration order. Both the default comparison and a caller-supplied comparer should be supported, so that sorting and structural comparison of parsed layouts stay consistent.

The Ast type in vsmPanel.Layout defines runs with text, align, valign and five optional string style fields. The parser now builds full runs from XML, and tests compare whole layouts structurally. Ordering two runs whose leading fields tie needs a tail comparison over those five options. I will add CompareRunTail, which uses LanguagePrimitives.GenericComparer, and CompareRunTailWithComparer, which takes an IComparer. I could chain five hand-written comparisons, but two parallel FSharpOption<string> arrays and a loop keep the order readable in one place and make the first nonzero result win. Each pair goes through HashCompare.GenericComparisonWithComparerIntrinsic, so None (null) against Some is handled by F# generic comparison and I do not special-case it. The unit argument is unused and only keeps the signature uniform.

The call sites that compare text, align and valign should probably delegate here, and that still needs a look. A test should pin down the field order: two runs that differ in fontSize and also in foreground should order by fontSize. It should also cover None against Some, and runs that are equal in every field, which should return 0.